In the bot branch of KostilBody, the code that damps each axis of the rigidbody's velocity stores its temporary result in a local called `_newPos`. The value is a velocity, not a position, so anyone reading the x, y and z blocks can be misled about what is being lerped and clamped. The variable should be renamed so the code says what it holds. Bot behaviour must stay exactly as it is: the same lerp factor, the same clamp range and the same threshold. This is part of a wider readability cleanup across the project.

When `isBot` is set, the body runs three near-identical blocks, one per axis. Each checks whether the absolute values of `currentVel` and `SelfRigidbody.velocity` on that axis differ by more than 0.01f. If they do, it lerps from `currentVel` toward the rigidbody's current value with a factor of 0.005f, clamps the result to between -1f and 1f, and writes it back into that one component of `SelfRigidbody.velocity`, leaving the other two components unchanged. The temporary is named `_newPos` in all three blocks, but every value involved is a velocity. The name is simply wrong and makes the math read like position smoothing.

I will rename the local to `_newVel` in each block. Each declaration is scoped to its own if-body, so the three renames cannot clash, and nothing outside these blocks refers to the name. I could also fold the three blocks into a loop or a helper that takes an axis index. I am leaving the structure alone, though. The other cleanups in this pass, such as the Timer subscription, the GameManager particle list and the MenuController level counters, are limited to renames and inlining, and reshaping the physics code would turn a readability change into a behaviour risk. The repeated `if(isBot)` checks and the compare-by-absolute-value condition stay as they are, odd as they look.

Since this is only a rename, compiled behaviour should be identical. The check is that the project still builds and that a bot's velocity keeps following the same path: each axis stays within the -1f to 1f clamp when an update fires, and no update happens when the absolute difference is 0.01f or less.